The where-about service is being brought back into the Settings module, but its "this week" range needs the last day of the current week, and nothing returns that. A helper is wanted that honours the session's configured week start, passed as a weekday number, so week-bounded queries cover the right days.

The week extensions class currently has GetFirstDayOfWeek, which steps back (7 + (date.DayOfWeek - weekStart)) % 7 days and returns the midnight of that day. There is nothing for the end of the week. The where-about service, now being registered in SettingsModule again, needs that end: it takes the day after the last day as the exclusive end of "this week". It holds the session's WeekStart as an int, not a DayOfWeek. So I'll add GetLastDayOfWeek(this DateTime, int weekStart). It casts the int to DayOfWeek, calls GetFirstDayOfWeek, and adds six days. That keeps the modulo logic in one place instead of copying it.

The result is a midnight date, because GetFirstDayOfWeek uses date.Date. A date that falls on the week-start day gives a result six days later. A date one day before the week start gives that same date. I'm assuming weekStart lies in 0–6; other values are probably not expected. Tests should pin down a week starting Monday and one starting Sunday, plus dates on the first and last day of the week.